When InitAds is called with withBanner set to false, a bottom-center banner still gets created for the banner ad unit, though its plugins were never loaded. Apps that opt out of banners still get one. The banner should appear only when the caller asks for it.

Today InitAds uses its three flags only to decide which plugin sets to load through MoPubAndroid. After those checks it calls MoPubAndroid.CreateBanner for banner.id at BottomCenter with no condition, then requests interstitial and rewarded video through LoadAds. So passing false for withBanner skips LoadBannerPluginsForAdUnit but still creates the banner. The doc comment even says so. I'll move the CreateBanner call inside the withBanner block, right after the plugin load, so creation follows the flag and always happens after the plugins are in place.

I could gate the interstitial and rewarded LoadAds calls on their flags the same way. That is a separate behavior change, and callers may depend on those requests going out, so I'll leave them always requested and say so in the updated doc comment. Other code that shows, hides or destroys the banner probably assumes it exists, so I still need to check how those paths behave when it was never created. A test should check that CreateBanner runs when withBanner is true and not when it is false. It should also check that interstitial and rewarded video are requested either way.